On desktop and in the editor, a drag on the scrolling UI sometimes never ends. The scroll then stays stuck in its dragging state and never settles. Ending the drag should not depend on catching the exact frame the left mouse button is released. If the content stops moving after the button is already up, the drag should still end.

Right now, once movement has been detected and the content's position has stopped changing between frames, the drag-end check depends on the platform. On iPhone and Android it ends the drag when no finger is down. Elsewhere it calls DragEnd only when Input.GetMouseButtonUp(0) is true, and that is true for the single frame of release. The content usually keeps moving for a while after the release, so by the time _previousPosition equals the transform position, the release frame is probably gone and DragEnd never fires.

I'll switch to a state check, !Input.GetMouseButton(0), to match the mobile "no finger down" logic. Now a drag that comes to rest while the button is held doesn't end. As soon as the button is up and the content is still, it ends, whenever that happens. I'll update the comment too. A test should release the button while the content is still moving and confirm that DragEnd runs once it stops.